The FieldTests suite has two tests covering almost the same thing. One checks that updating a type-zero field refuses a row that points to a field which already contains the edited field. The other checks that such a refusal leaves the stored rows intact. They overlap, and only the first checks the error text. I want a single test that checks the refusal message, that the stored rows survive, and that an empty list leaves no rows.

Today UpdateFieldTypeZero_RefusesRowWhoseFieldHoldsTheEditedField builds Inner from A and Outer from Inner. It then tries to give Inner a row pointing to Outer. It asserts that the message contains "Bestandteil eines anderen Feldes" and that Inner's Childs still lists only A. UpdateFieldTypeZero_ARefusalKeepsTheStoredRows_AnEmptyListLeavesNone sets up the same kind of nesting with F1 and F2. It tries to update F1 with rows "+ A" and "* F2", only checks that some Exception is thrown, and then reads FormulaRows to check that F1 still holds ("+", "A"). Both tests exercise the same refusal path. The second one is stronger on the stored-row check because it compares operator and name. It is weaker on the error because any thrown Exception of exactly that type passes, so a different failure on that path could still make it green.

I plan to delete the first test and keep the second, capturing the exception and asserting the same message fragment. That keeps the message pinned and avoids two near-identical setups. The second test is the better one to keep because its rejected list mixes a valid row with the offending one, so it also shows that a partly valid list is refused as a whole. The rest of that test, the later update with an empty list, stays as it is. The merged test ends up pinning three things: the exception message names the part-of-another-field reason, F1 still reads ("+", "A") after the refusal, and an empty update leaves F1 with no rows.